On a phone in the garage, tapping the Drive button also goes to the block builder as a pointer press. When a car can't drive, for example because it has no engine, it stays in the garage. The same tap has then already acted as a builder click and dropped the current block selection. A tap on the build/drive button should only toggle build/drive and never reach the builder.

Today TouchBuilder takes up any new touch as the builder's pointer unless it lands inside its own tool bar rect. That is the only exclusion. The build/drive (seat) button belongs to TouchControls and is drawn over the view, so TouchBuilder doesn't know about it. A finger there becomes a BlockBuilder.TouchPointer press, and it clears the selection when the toggle leaves us in the garage. I could copy the button's rect into TouchBuilder, but the layout lives in TouchControls and would drift. Better to give TouchBuilder a reference to TouchControls and read the existing seatButton through a read-only SeatButton property. GarageGame has to wire touchBuilder.Controls where it creates the component. It probably needs touchControls to exist by then, so the setup order still needs checking.

The seat rect should already be in bottom-left screen pixels, like bar and touch positions, so no conversion should be needed. That is worth confirming in TouchControls. The test should use a car with no engine, so Drive leaves it in the garage. It selects block 0 and taps "Drive". After the lift it checks that Driving is false and Selected is still 0.